The ordering window's customer-assignment code no longer matches the shared Pos.State.Ordering.CustomerIdentificationMethod enum, whose members have been renamed. Assigning a customer, whether from a card swipe or by manual pick, should still pass the correct identification method so the ordering project builds.

When a customer is assigned, the code picks an identification method from the cardSwiped flag. It passes CustomerIdentificationMethod.CardSwiped or CustomerManuallySelected into PosWindowsClient.ClientInterface.AssignCustomer, along with the current order id, customer id and account number. The enum members these names point to have probably been renamed to MagneticCard and Manual. Related edits elsewhere in the ordering code point the same way, such as GiftCardItemType.Issue, PaymentType.Debit and SurchargeMethod.Percentage. So this reference probably no longer compiles.

The fix is to point the ternary at the new member names and leave the branch logic, the AssignCustomer call and the pending-lookup cancellation after it as they are. I'm not adding aliases to the enum, because the other call sites are being updated to the new names too. I should still check that the numeric values of the renamed members didn't change, since values sent through AssignCustomer may be stored or compared on the other side. A test should confirm that a swiped card sends MagneticCard and a manual pick sends Manual.